Derived field logic comes out garbled when an expression contains '[', '#' or ']', for example bracketed column names. Entries in the stored property value should be separated only by the full "[##]" delimiter, so that these characters inside an expression stay intact and the "(expr) as (name)" text is correct.

BuildDerivedFieldLogic reads the row's PropertyValue and splits it with "[##]".ToCharArray(). That turns the delimiter into a set of single characters, so the value breaks at every '[', '#' or ']'. With RemoveEmptyEntries the empty pieces between adjacent delimiter characters drop out. That is why the simple case looks right and why the bug stays hidden until an expression uses one of those characters itself. Then the expression is cut into fragments, each fragment is split on '|', and the pieces no longer match up. The check that the second part is "True" and the last part is not blank then passes or fails on parts that do not belong together.

I'll use the string[] overload of Split with the single separator "[##]" and keep RemoveEmptyEntries, so leading, trailing or doubled delimiters still give no empty entries. The per-entry split on '|' stays as it is, which means a '|' inside an expression would still misparse. The XML comment describes the old per-character behaviour and needs updating to match. A test should feed a value with two entries, one whose expression contains brackets and '#', and check that both come out whole as "(expr) as (name)".